The UI tests never check how players reach DallaTor's other screens. Clicking the settings button in the chat panel should close chat and open the game's option window on a DallaTor tab that shows the model pane first. Its section navigation should switch panes. The agent entry in the in-game menu should sit right after the screenshot button and run its callback. A regression here would leave players unable to reach settings or the agent.

The test class already drives the chat panel through `Panel.Find` and `Click`, and it reaches the game's UI through `_root`. It covers chat behaviour such as streamed replies, but nothing checks the two ways out of chat. One is `panel-bg/btn-box/setting-wnd-btn`, which should close the chat and show `_root.optionWindow`. The other is the agent entry in the game menu, which `AgentMenuButton.Ensure` injects. I'll add one fact that walks both routes, because they share setup and both are about opening another screen. In the option window I'll check that there are 5 tab buttons and that tab 4 is selected and labelled "DallaTor". I'll find its `settings-page` under `tabTweeners[4]` and check that it is active in the hierarchy. `pane-model` should be the visible default, and clicking `nav/nav-general` should show `pane-general` and hide `pane-model`.

For the menu I'll call `Ensure` with `KeyCode.R` and a callback that sets a flag, and assert that it returns true. Then I'll call `gameMenu._Open()` and look up `button-agent`. I'll assert that its sibling index is exactly one after `screenshotButton`, so a future reorder fails the test. Finally I'll click the entry and expect the flag to be set. Separately, `ChatWindow` now calls `UpdateReplyActionAvailability` for every appended line, not only assistant lines, and a stray blank line is tidied.